Two small bugs in the viewer. When I open the OBJ file dialog and then cancel it, the window title still changes to the dialog's file name and the view still switches to object mode, even though nothing was loaded. When I append data and either table has no "point" rows, every appended coordinate becomes NaN. Cancelling should leave the view unchanged, and appending without reference points should leave the rows where they are.

In the OBJ loader, reading the model and adding it to `singleViewportLayout1` happen inside the block that runs only for a confirmed dialog. The lines that set `ActiveForm.Text` from `openFileDialog1.FileName` and set `WorkingWithObjects`, `WorkingWithPoints` and `WorkingWithCylinder` sit after that block, so they also run on cancel. The existing comment even says so. I'll move those lines into the block and rewrite the comment. The `FilterIndex` reset, `ZoomFit` and `Invalidate` stay outside, because they do no harm on cancel. A test should cancel the dialog and check that the title and the three mode flags keep their previous values.

In the append alignment, the code sums coordinates over `originPoints` and `pointsTarget` and divides each sum by its count. When a count is 0, the centroid is NaN, and the offsets derived from it spread NaN into every appended row. I could guard each division separately. It is simpler to return right after both centroids are computed whenever either count is 0. The divisions still produce NaN in that case, but nothing reads them before the return.

I still need to check whether anything after the shift in this method must run even when no alignment happens. An early return would skip it. A test should append a table with no "point" rows into one that has them, and the reverse, and assert that the coordinates come through unchanged and not NaN.